The equipment test for the memory-bit upgrade level goes around the screen a player uses. It drives the first upgrade, the pickup and the memory-bit upgrade straight through the Equipment calls. So a bug in the knight equipment screen's Upgrade, Confirm or Improve buttons would pass unnoticed. The test should go through the screen the way a player does. It should pay the first level with blueprints, collect the built item, then press Improve with 50 or 100 bits. The outcome checks stay: whether the upgrade is accepted, the wallet balance, the level and the timer.

The blueprint-giving setup is also repeated between tests and should be shared.

Today the memory-bit test calls UpgradeWithBlueprints(Helmet). That helper adds two Clay helmet blueprints and 2 memory bits, then asserts Equipment.UpgradeEquipment returns true. The test then waits until the slot reports IsUpgradeReadyToCollect, calls Equipment.PickupUpgradedEquipment and adds aBits. Finally it asserts that Equipment.UpgradeEquipment returns aAccepted. None of this touches KnightEquipmentScreen or KnightEquipmentSlotView. The button wiring a player depends on, and whether Improve is even visible after the first level, is never tested.

The fix is to drive the same flow through the slot view. I build the room, change to EScreen.KnightEquipmentScreen, wait for the screen to exist and give it a short run to settle. Then I take the helmet's KnightEquipmentSlotView from EquipmentSlotList, indexed by the slot enum, as the later test already does. The first level needs its blueprints before UpgradeButton is pressed. After the press, I wait until ConfirmButton is active in the hierarchy; that is the screen's signal that the item is ready to collect. Pressing Confirm stands in for the direct pickup call. Then I add the bits, assert ImproveButton is active, and assert its Press() result equals aAccepted. The existing checks on the wallet, Level 2 and UpgradeTimer.Ongoing stay as they are.

For the setup, the old helper bundled giving blueprints with calling UpgradeEquipment directly. That no longer fits, because the upgrade must now come from a button press. The later test that checks weapon and armor has its own inline loop doing the same giving for several slots. I want one helper that only gives: GiveBlueprints(params string[]). It adds two blueprints per named slot and 2 bits per slot, the bits that each blueprint level also takes. Both tests call it. String slot names match the Load path "Blueprints/Clay" + name, as the inline loop already uses. I could keep the enum and call ToString, but the multi-slot call site already builds string arrays.

Edge cases. Giving blueprints before pressing Upgrade matters. The later test shows that Upgrade fails without them, so the first press must succeed only because they are there. The bits for the first level are debited by that level. So after Confirm the wallet should hold only aBits. A rejected Improve then leaves aBits, and an accepted one leaves 0, which the existing assertion expects.

The wait on ConfirmButton keeps the same 5-second bound as the old RunUntil on IsUpgradeReadyToCollect. I should also check that BuildRoom sets up what the slot views need. That covers the spawner and FX the upgrade room holds, which other tests in this class probably rely on as well.

What the test should pin down: pressing Upgrade with blueprints starts the first level. Confirm appears when the level is built and collects it. Improve is offered after that. Its press result and the bit debit follow the price, accepting with enough bits and refusing with too few, with the level staying 2 either way. The timer runs only when the upgrade is accepted. The multi-slot test should behave exactly as before, with only its setup moved into the shared helper.